The web config service's state graph needs to list a category's choices as picker rows: for a runtime category, the values of its runtime list with the list's columns; otherwise the category's options with description, sales code and image. Each row should carry its selection, required, excluded, standard, error and display state. It also needs the category's total row count and whether the options are only partly loaded, so it can page. Today the category cannot supply any of this, so the state graph cannot show picker data consistent with the option picker and page section.

The category already knows a lot about itself. It has `_master` with `LoadedOptionCount`, `TotalOptionCount` and `FirstOptionIndex`. It can enumerate its options through `EnumOptions`. For a runtime category it reaches its list through `GetRuntimeOptionCacheItem` and its single runtime option through `GetRuntimeOptionClientId` and `GetOptionByClientId`. None of this is turned into rows. The state graph builder has been asking for rows through a separate picker-state object and wrapping each result in `ListPickerCache` or `OptionPickerCache`. It reads `Excluded`, `Required` and a dimension column that the row type it ends up with does not carry. I want the category itself to produce finished `PickerClientRow` objects, so the caller just calls `ToArray()`.

I see two ways to do it. One keeps the picker-state argument and the cache wrapper types. The other derives everything from the `UserOption` and the category. I take the second. The option already exposes `Required`, `UIExcluded`, `AllowIncompatOption`, `IsStandard`, `Error` and `Locked`, and the category has `Excluded` and `HideIncompatOption`. That is everything the page section uses to decide how an option looks. Display state follows the same order as the page section. A row is hidden if any matching selection is hidden, or if it is disabled while incompatible options are hidden. Otherwise it is disabled, then locked, then enabled. "Disabled" here means the option or the category is excluded.

For runtime rows, many list values share one option. So selections are matched by comparing the selection's `Id` to the list value, and `SelectedCount` counts only that value. For ordinary options the row's `OptionId` is the option id itself. The key column is column 0 for list rows and the sales code for option rows. The long description from the auto-map goes into the tooltip. For option rows, the auto-mapped description wins over `option.Description` when there is one.

There are several edge cases. `CopyColumns` may return null, so I fall back to an empty array. A value row may be shorter than the column list, so missing cells become null. If the runtime option is not loaded, `option` is null and the row keeps its defaults, with a null `Id`, just as the option picker does. A category that is not a runtime category yields no list rows. `GetRowCount` returns the cached list's count for a runtime category, or zero if there is no cache item. Otherwise it returns `TotalOptionCount`, which includes options not yet loaded. `SelectionCountIsOverLimit` is simply loaded count less than total.

Other pieces have to change with this. `PickerClientRow` needs `OptionId`, `DisplayState`, `IsStandard`, `Error` and a `Columns` list. These stay without `DataMember` so they never reach the client. It also needs a small `PickerRowColumn` type. The state graph must stop passing picker state and wrapping rows. It must compare against `ClientDisplayState.Hidden`, read `IsExcluded` and `IsRequired`, drop the dimension column, and hand the whole row to `getRecordId`; that helper needs a look to match. A static helper that builds the best-match `RuntimeCategoryAutoMapProps` lets the caller get the auto-maps the same way importing runtime options does.

Tests should cover the following. Display-state precedence, including the case where a category-level exclusion hides the row when `HideIncompatOption` is set. `SelectedCount` counting only selections whose id equals that list value. Short value arrays producing null cells. A non-runtime category yielding no list rows. An unloaded runtime option giving default rows. The row count and over-limit flag when options are partly loaded.